The fly helpers on PlayerController have parameter names that describe where a value comes from, not what it means. AfterDoubleJump takes a "debug" flag and an "onFloor" flag. FlyPermitted takes "debug" and "networked". A reader has to know that "debug" really stands for "fly is allowed here", and "networked" is vague: does it mean hosting, or joined to someone else's host? I want these parameters named for their meaning, with every caller and test updated to match. The behaviour for debug and release builds, in their own world or on another host, must not change.

Today the input-binding tests call PlayerController.AfterDoubleJump with the current medium plus named arguments onFloor and debug. They call FlyPermitted with debug, networked and @operator. The truth tables are clear. With debug true, a grounded or airborne body goes to Fly, and a flying body goes back to Ground or Air depending on the floor. With debug false, Ground, Air and Swim are left as they are, and Fly drops to Air. FlyPermitted is true in a debug build in its own world, false in a release build in its own world, and on another host it follows @operator whatever the build is.

The trouble is only in the names. "debug" ties both helpers to the build configuration. What the helpers actually care about is whether fly is open to this player. Once FlyPermitted exists, AfterDoubleJump should probably receive that permission, not the raw build flag. Otherwise an operator on a joined server in a release build is allowed to fly but the jump logic still treats them as release. The name "debug" hides that mismatch. "networked" also reads as true for a host serving others. The rule, though, is about being a guest on someone else's host, so "joined" fits. "onFloor" becomes "grounded" to match how the medium is described elsewhere.

I'd rename the parameters in place and not add overloads or wrapper helpers. The tests use named arguments, so the rename breaks them at compile time. That is the point: every call site that still says debug: or networked: must be revisited, and none can silently keep the old meaning. Overloads would leave two spellings of the same rule side by side. The wider pass takes the same approach, renaming MenuPad.Repeater.Step's push to pressStepsItself and CharacterKind.Local to Character, so this fits it.

In PlayerController I need to check what the real caller passes into AfterDoubleJump. If it passes something like the build flag, I should probably feed it the FlyPermitted result so that the name is true. That result depends on the joined state and the operator flag, so the order of evaluation at the call site matters. The operator status must be known before the double jump resolves. FlyPermitted's body should keep its logic exactly: a joined world needs @operator, and an unjoined one needs flyAllowed. Any other callers of either helper need the same argument renames.

For the edge cases, a flying body with fly no longer allowed still has to come down to Air, as the release case shows. Swimming with fly disallowed stays Swim. I have to be careful not to let the rename change which branch grounded selects when a flying body lands: with flyAllowed true, grounded true gives Ground and grounded false gives Air.

The tests keep every expected value and message. The messages still speak of debug and release builds, which is fine, because they describe the scenario being modelled and the argument is what such a build supplies. In AfterDoubleJumpTogglesFly the table pins the four allowed and four disallowed cases. FlyOnJoinedServerNeedsOperator pins the five permission cases, including a non-operator in a debug build on a joined host being refused. Together they lock the behaviour so that the rename can be checked as purely cosmetic.